When a stage item is bought, the code that schedules the item notification for the remaining hours casts `BalanceManager.maxHoursToFull` to int before subtracting. Since that value's type is being changed elsewhere, the redundant cast should go so the call stays clean and consistent with the new type.

In the purchase path of ButtonBuyItem, when an item's timer is started I store an init time one hour in the past in PlayerPrefs. I then call stageScreen.SetItemNotification with maxHoursToFull minus one, so the notification covers the remaining hours. Right now the call casts BalanceManager.maxHoursToFull with (int). That suggests the field was a float or double, or some non-int type. The other files in this change probably make it an int, so the cast is now redundant and hides what the type really is.

I'm dropping the cast and passing BalanceManager.maxHoursToFull - 1 directly. I'm not adding a different conversion, because the other files are expected to make the field an int. If that turns out not to be true, I need another look: either SetItemNotification's signature has to match, or this won't compile. I should still check other uses of maxHoursToFull that may carry the same cast. A quick check should show that buying an item schedules the notification for maxHoursToFull - 1 hours, the same as before.